Poking another player in an adda doesn't work end to end today. The poke goes out, but the other player's next run never shows it, so a poke bought with notes is wasted. A poke sent from the store should reach its target and appear in their next run.

PokeParticipantInAdda currently builds its form fields with type.ToString(), so an enum value like PokeType.FogOfWar goes to the server as its name. The poke records keep the type by number, and the new test reads poke["type"] back as a long and compares it to (long)PokeType.FogOfWar. A name string probably doesn't match what the recipient's side expects, so the fog never triggers. Sending ((int)type).ToString() makes the field the enum's number, in the same form the records use.

I'm keeping the cast at the call site rather than changing how pokes are stored, because the stored form is already numeric. I also want the server and reader to stay as they are. The limit_hit handling stays as it is. The doc comment should say the type goes by number. Tests should pin down a few things. A bought poke deducts its notes, and it lands with the numeric type and from_participant_id. RAVI's next run then shows the fog and taunt and clears them. A poke with too few notes is never sent and costs nothing.